When a player collects a gift bonus that includes a free piggy bank, nothing piggy-related happens today. The piggy bank only breaks when the player buys it through the store. A free piggy from a bonus should play the same break the player knows. The buy-and-break popup should open showing the coins that bonus gives, and the player taps the pig until it breaks. The coins should then appear in the balance, and no purchase or transaction should be started. The player has already been granted the piggy, so charging or re-buying it would be wrong.

The piggy bank tests currently cover one flow. A tap on the indicator in the panel's container opens BuyBreakPiggyBankPopup with coins read from the piggy bank server. The break button buys the payment page option over a transaction of the piggy's payment token, the server verifies it, and the coins come in. A cancelled purchase breaks nothing. Nothing reacts when a collected bonus carries a piggy. That arrives on the event bus as "UserBonusCollectedWithResult" on "BRITEVEX.Arena:GiftUserBonuses", with a CollectUserBonusResponse whose SkuUnitResults pair a SkuUnit's skuId with a RewardResult. So the feature needs a subscriber, probably in the piggy bank module, that watches for that event. It should find the sku unit that is a piggy and open the popup in a replay mode.

I don't want to route this through the existing break button. That path creates a transaction and buys the option, but the bonus is already granted on the server, so buying again would double the reward or charge the player. The coin amount also shouldn't come from the piggy bank server. It should come from that unit's RewardResult.Result, since that is what the bonus actually paid. After the break, the balance should be refreshed from the server's coin score rather than added to locally, so the numbers match what was really credited.

Edge cases need care. A bonus with no piggy sku must not open anything. A bonus with several sku units should pick only the piggy one. Publishing happens on the host, so the popup can be shown there. I still need to check how sku 42 maps to the piggy in the real sku configuration. I also need to check whether the popup needs the MiniPiggyBank payment page to build even though nothing is bought.

The test should store a zero-cost MiniPiggyBank page and a coin score of 1005000, then publish a bonus with skuId 42 and a result of 5000. It should then check four things. The popup's _pigCoin reads "5,000". Repeated taps on _pigBtn eventually close the popup. The balance reaches 1005000. No request ever goes to transaction/create. The class summary also needs a sentence describing this bonus path.